TasksPaneToolbarButton's paint code saves the drop-down arrow's rectangle into a member field as a side effect. Any reader of that field gets whatever was last painted, which can be stale after a resize or layout change. Painting should leave the button's state unchanged, and code that needs the arrow area should get the current value.

Right now the paint routine reads ArrowClickArea and writes it into m_rectArrow. It uses that field to centre the down-arrow image, which it draws black when enabled and gray otherwise. So the field only holds a correct value after a paint has run, and only until the next change to size or layout. Drawing should not change the object, so I compute the rectangle once into a local and use that for the IsEmpty check and for positioning. The drawing itself stays the same.

I could also keep the field and refresh it in more places, such as on resize. But that leaves two copies of one fact that can drift apart, while ArrowClickArea already gives the current answer. I still need to find every other reader of m_rectArrow. Where one depends on the painted value, it should probably call ArrowClickArea instead, and then the field can go. A test should check that the arrow region reported before any paint matches the one after a paint and after a resize.